When a spin reply comes back, the reels do not end up showing the reply's symbols. Each reel is set up from its three stop symbols rather than from the reply's reel strip. The round is also closed on a fixed timer rather than when the reels have actually stopped. Spins should roll on the reply's strip, land on the reply's stops, and finish only once all five reels have come to rest.

Today StartReels feeds each reel `SetRollCardSetting(i, stop.Length, stop)`, so the reel's strip is only the three stop symbols. The packet's `reel_composition` is never used. It then schedules FinishRoulette with Invoke after `SlotGameController.reelTime + 1.0f`, which has no tie to when the reels really stop. The state is also set to rolling in the spin-button path, before any reply exists. The code guards against a null `m_RoulettePanel` in some places and dereferences it in others. I'll give each reel its strip from `packet.reel_composition[i]`, keep SetCurCardNum on the three stops, and also call StageClear and SetCardSetting around the setup so the panel rebuilds its items. Then I'll set `mGameState = GameState.rolling` only after RollStart. The timer goes away: an Update checks whether all five `GetRollState(i)` equal 5. That is the stopped value as the panel's roll state machine probably defines it, and it needs a look. When they all do, Update calls FinishRoulette. Presumably FinishRoulette moves the state off rolling, so it fires once.

I'm dropping the null checks, so the panel is now required. The test setup and the console harness both have to build a real RoulettePanel with five RollItems of four slot items 136 apart, plus the icon overlays. The test should pin that each reel's three visible rows, read bottom to top by local y, equal `lastSpin.reel_stops[reel]`. The old test only checked that there were five reel stops.